The economy tests never touch the shop the game actually ships. Each test builds its own throwaway items, with their icons, levels and effects, and drops them into store categories. So nothing checks the real start-up items, the HUD item slot, or the map scene they are used in. I want the tests to load the real start scene with its real store, HUD and player. A test should be able to pick an item by its name and follow it end to end: bought, upgraded, equipped to the slot, used, and its buff running out.

Right now `Managers` builds the menus GUI through MenuScene.BuildGUI, adds the splash's kept managers and any extra resource types, and then does one more thing. It walks the store's first NGUIItemSelectArea and repoints every category's itemObject at a same-named child of MapDataBase. On top of that, the `Item` factory creates a child under a category with a ZalvovexGuid, an Item, optional level children and a UISprite, and it registers a matching sprite in the shared atlas. `Category(i)` hands back one of those holders: 0 for items, 1 for outfits, 2 for gems. Every test that touches the store therefore stocks a fake shop, and what it checks is the fixture, not the game.

The cause is simple: the start's menu scene had no items of its own. That is now being fixed in MenuScene. It fills the ITEMS, OUTFITS and GEMS shelves itself, keeps the rush and no-ads items, adds an Outfits manager, and puts an assignable item slot and its item buttons on the HUD. With that in place, the fabricating helpers become redundant and would get in the way. A hand-made item added beside the real ones would clutter Item.allItems and the shelves. The category rewiring would probably point the store away from the shelves MenuScene just filled.

So I drop `Item`, `Category` and the `Sprite` helper that only the factory used, and I drop the MapDataBase rewiring inside `Managers`. `Managers` itself stays, along with its fill hook, for tests that only need the menus. For the economy journey I add a way to load the real map scene. It registers "Map1" so that it runs MapScene.Build("Map1") and adds the splash's analytics (disabled, as `Managers` already does), loads it first, and runs three frames so Awake and Start have settled.

I also add a lookup that finds a start item by its itemName in Item.allItems, and an accessor that finds a named HUD child and returns its component. I considered keeping the fixtures and only adding a real-scene path. But two sources of items would make it unclear which one a test is checking, and the real one is the one that matters.

There are some edge cases. The name lookup returns null when a name doesn't match, so tests should use the exact itemName MenuScene gives. It also depends on allItems being filled, which is why the frames run before any lookup. The HUD accessor uses transform.Find, so it only finds direct children of the HUD root. The slot MenuScene builds sits directly under the HUD, so that works, but anything deeper would need a path. The header comment and the `Managers` comment need updating, because they still describe items being added in the same load.

The calling tests change along with this. The gold purchase test becomes a full journey on "Map1". Starting with 30 gold, it buys the potion, sees "x1", sees "Upgrade: 10#gold" on the upgrade button and upgrades, leaving 10 gold and use level 1. It then finds the potion in the HUD slot with a count of "1". A tap raises GenericResistance to 40, empties the stock, and shows a "Potion" buff icon and aura. About 10.5 seconds later all of it is gone and the slot is empty. The outfit fixture that built its own hat, boots, Outfits and player also goes. PlayerTests' rush test stops building its own caller and relies on the HUD's rush button answering the X key. Every test should still end by checking that no exceptions were logged.